The battle's stamp (chat) button is visible and tappable from the moment the battle screen is built, even before the turn order is decided. It should appear only once the turns are decided, and a stamp sent from it should show in the sender's seat's chat balloon.

Right now the setup gives `enemyRoot.ChatButton` its `Chat_Open` ID and does nothing else. Its GameObject keeps whatever active state the prefab has, so it can show during the opening phase. I want the button to start hidden and let the battle flow reveal it once the turns are decided. The game's battle code probably activates the chat button at that point, but I still need to check where and how. I am using `gameObject.SetActive(false)` rather than disabling the `ButtonBase` component. That matches what the battle code most likely toggles, and it hides the button's graphic too.

A test should start a quest battle and poll frames until a tap on `Chat_Open` succeeds and the stamp window is showing. `Tap` refuses buttons that are not `isActiveAndEnabled`, so it cannot pass while the button is still hidden. The test then picks a stamp and sends it after the window's show animation. It should assert that the same stamp data appears in a seat's chat balloon and that the window has closed. To share the helper, `BattleTurnTests.Tap` needs to become internal.